The closing of a shipment asks for confirmation exactly when the ask_before parameter is N, and skips the question otherwise. That is backwards. Users who turn on ask_before expect to confirm before the shipment is closed, and users who set N expect it to close immediately.

Right now _Potvrzeni resets the "zasilka" flow value. It then reads GetParametr("ask_before", "N"). When the value equals "N" it returns a QuestionForm asking whether to run "Uzavření zásilky" on the selected records. For any other value it goes straight to _Uzavreni. Because the default is "N", an unconfigured form always asks. A form with ask_before set to anything else never asks, so the condition is inverted relative to the parameter's meaning.

The fix is to flip the comparison to != "N" and update the doc comment to match. I keep the check as "not N" rather than "equals A", so any non-N value counts as asking, where before it skipped the question. One consequence is that the default "N" now closes without a question. Installations that rely on the default probably need ask_before set explicitly, and that still needs a look. A test should pin down that "N" and a missing parameter lead to _Uzavreni directly, and that another value yields the QuestionForm.